Several methods in the MakeLevel script use local variable names that say nothing about what they hold: num, text, text2, flag, objsColor2, objsColor3. This makes the hint-string parsing in SinhHints, the slide-target selection for SlideDot, and the reparenting loops for colour objects hard to read and easy to get wrong when editing. I want these locals to have names that describe their role, so the level-building code reads clearly. Behaviour must not change at all: levels should build the same hints, colours, slide targets and hierarchy as they do now.

SinhHints takes a hint string and splits it on "-". It loops while num is not -1: num is the position of the next dash, text is the piece before it, that piece plus its dash is removed from str with Replace, and the piece goes into list. In a second loop, text2 first holds the piece's leading character, which picks a colour and object name (R, G, B, O, P, Y), and is then reused for the rest of the piece, consumed two characters at a time. Each pair, held in a local called index, is parsed as an index into ObjsDot, and that dot's RectTransform is added to PosHint. The names hide all of this: num is really the dash position, text is one hint entry, and index is a two-digit cell number, not a loop index.

In the SlideDot branch, flag is set to (valueOfBitMap / 8) % 2 == 0. That is whether the dot sits in an even row of the eight-wide offset grid, and it picks between offsets such as 8 and 7 or 9 and 8 for the 60, 120, 240 and 300 degree directions. Calling it evenRow puts the meaning right where the ternaries read it. In the reparenting code, objsColor2 and objsColor3 are plain foreach variables in loops that filter on "Mix" and "Jump". The numeric suffixes suggest a link between the loops that isn't there.

The fix is to rename these locals and nothing else. I considered deeper cleanup, like pulling the colour letters into a table or rewriting the string splitting with Split, but that would change behaviour in edge cases. For example, Replace removes every occurrence of the piece plus its dash, not only the first one. Those edge cases deserve their own change. This one should be behaviour-neutral, so that a quick read is enough to review it.

The names must not collide. In SinhHints, once the first loop's local becomes hint, text is free for the second loop, which replaces text2. The two are in separate blocks anyway. dash, hint and cell are not keywords. The dash rename also touches the else branch and the code just after the while loop, which I still need to read to make sure every num there is updated. For the foreach loops, I'll reuse objsColor as the iteration variable in both. The loop just before them already declares objsColor, but they are sibling loops, not nested, so C# allows reusing the name. I still need to confirm the earlier loop's body closes before these start and that no outer local named objsColor exists in the method.

These are all method locals, so nothing outside the file can refer to them. Serialized fields, public members and prefab-facing names such as "Red Hint" keep their current spelling. No other file should need to change, though a project-wide search for the old names is cheap and worth doing.

A check should confirm that building a level with hints gives the same hint object names, colours and PosHint lists as before. A level with sliding dots should give the same SlideTo targets, especially in even and odd rows for the diagonal rotations. The Mix and Jump objects should end up under scriptMap.GcTrll in the same order. Comparing a few representative levels before and after, plus a clean compile, should cover it.